The filter options popup that opens from a table column header is not tied to any owning window. When it cannot be placed next to the column, it centers itself on the main window in its own special way. It should instead be owned by the window it is opened from, and fall back to centering on that owner, like other child windows do.

Today FilterOptionsWindow builds itself with the default base constructor, so the base window has no parent. When the computed position is off-screen, it calls CenterOnMainWindow. The off-screen case is a negative x or y, or a right edge past MainSimpleWindow.Current.WindowSize.Width. The position test already measures against MainSimpleWindow.Current, so the natural owner is that same window. I'll pass MainSimpleWindow.Current to the base constructor and switch the fallback to CenterOnParent. That way placement goes through the general parent-relative path and not a main-window special case.

I still need to check that the base class constructor accepting a parent exists, or add it, and that CenterOnParent works when a parent is set. Other callers of the parameterless constructor or of CenterOnMainWindow probably need the same treatment. A test should open the popup with a column near the right edge and check that it ends up centered over MainSimpleWindow.Current. It should also check that a column well inside the window still gets its popup placed beside the column.